When deleting selected non-serialized entries from the plant inventory list, the app removes more than it should. On the NIPP backend, deleting a material such as 1000 can also remove 100010, because a scanned value only has to contain the material ID. On the other backend, a selected material removes every entry that contains its text. Deleting one entry should remove only entries that match it exactly, ignoring case where the backend already does.

In the delete handler, both branches walk lstNICC_Clone and remove every entry that contains the selected value. On NIPP, each selected material number is turned into a material ID through controller.GetInteractionData. Then any scanned value with Contains(materialId.ToString()) is removed from lstNICC, and the ID goes into lstNICCDelete. So an ID of 1 takes out 10, 100 and so on. The else branch does the same with ToUpper().Contains, so "1000" takes out "100010" and anything else that contains it. The cause is substring matching where a whole-value comparison was meant.

For NIPP, plain string equality against materialId.ToString() is enough, because both sides are numeric strings. For the other branch, I'm keeping the case-insensitive behaviour with string.Equals and OrdinalIgnoreCase. That avoids the culture-sensitive ToUpper and compares the whole value. Trimming or other normalisation isn't warranted without evidence that stray whitespace occurs. I'll update both comments to say matching is whole.

The jobs test on the Impress system should scan 100010 and 1000, delete 1000, then delete 100010, and check that 100010 is absent only after its own delete. The test's assertion on screens[17] checks only that 100010 is absent after its own delete. The register needs a product 1000 added for the scan to be accepted.